In the method editor, cutting the only method a layer has does not reliably leave the layer with no methods once the project is saved; "ambient_intensity" can still appear in the saved file. Removing the last method by cut should leave none, and the save should record that, because users expect removals to persist.

The test drives the UI: it opens a saved project, opens the method editor for the current layer, adds the light-artist method through the plus/minus control, selects row 0 in methodNamesTableView and invokes cut:. It then closes the editor, saves and closes, and checks that the file no longer contains "ambient_intensity". My guess is that cutting the last remaining row goes through a path that handles an empty method list differently from cutting one of several. Either the removal is never written back to the layer, or the layer is not marked as changed, so the save keeps the old method. I still need to look at how the editor's cut handler updates the layer and the dirty state.

The fix probably belongs in the method editor's cut handling, not in the save code, because cutting is where the layer's method list is changed. Two edge cases need care. With the list empty, the table selection has no valid index, and the editor's details pane must not try to show a method that no longer exists. The regression test should prove two things: the file no longer contains the method's parameter name, and the run finishes without error when no method remains.